Our hand-written PowerPoint, Visio and Office Core interop declarations claim type equivalence with the official interop types, but they are deliberately partial subsets of those types. Claiming equivalence for a subset is misleading and can conflict with the real assemblies. I also cannot extend an interface such as ColorFormat, Font or Shapes from another file. The local declarations should stand as our own types and stay open to extension, while COM calls keep behaving as they do today.

Today every interface and enum here carries TypeIdentifier. On the interfaces it appears bare, and on the enums it carries the type library scope and full name. That tells the runtime these are the same types as the embedded Office PIA types, yet each interface declares only a handful of members. The comments say as much: FillFormat is "a partial fill interface", and DocumentWindows only adds Count. I want these to be our own types, identified by their Guid and ComImport. So I drop TypeIdentifier everywhere: on the PowerPoint interfaces, on IVApplication, and on the VisDocumentTypes, MsoFillType, MsoTriState and MsoZOrderCmd enums. The enum values stay as they are, because they cross COM as plain integers.

I make the interfaces that will grow partial, such as ColorFormat, Font, FillFormat, LineFormat, Shapes, Slides, _Application and IVApplication, so more members can live in other files. Splitting an interface across parts makes member order depend on the compiler. The Font comment says calls are dispatched by DispId, not by position, but I still need to check that nothing relies on vtable order. DefaultMember cannot be applied twice. On Shapes I remove the DefaultMember("Item") attribute from this declaration, and I need to confirm another part still carries it, or indexer-style access changes. Tests should check by reflection that no type still has TypeIdentifier. They should also check that DefaultMember values and DispIds survive on the merged types, and that the enum values still match the constants, for example that msoTriStateMixed is -2.